When a MusicManager has DeleteBul set, it should destroy the GameObject its objectt field points to. Today that object, such as a leftover music player from an earlier scene, stays alive, so old music can keep playing next to the new track. The old object should be gone after the first update.

The existing test sets up a MusicManager with a MizaneSeda volume and a DestroyLevel. After one Engine.Step it checks that two AudioSources were created: one looping at pitch 0.92, one at the given volume with a pitch between 0.4 and 0.9. Nothing covers the DeleteBul path. Judging by the missing behaviour, a manager with DeleteBul set does not remove the object referenced by objectt. The likely fix is in the manager's start or update logic, which still needs a look. A manager with that flag should destroy objectt's GameObject and should not set up its own sources.

I'm extending the existing test rather than writing a new one. That way both managers run in the same step, and the normal manager's source checks still hold while a deleter is present. The test creates a separate GameObject "OldMusic", points a second manager's objectt at it with DeleteBul true, steps once, and asserts the object evaluates false, meaning it was destroyed. The source-count check on the first manager also shows the deleter does not touch that manager's children.